The startup test only confirms that the runtime loads and reaches the out-of-game state. It never checks that the project's Steam services were registered for the managers that wait on them. It should also confirm that, with no Steam client, those services report Steam as not running and give no matchmaking object. That way a missing or misbehaving Steam registration fails the test early.

The test today runs the player loop until the runtime has loaded and checks that the first runtime module is named "Cyrotor". It then waits for the RuntimeState_OutGame state. Nothing in it touches Steam, even though some managers probably block startup until Steam services show up in Services. If those services were never registered, startup might hang or fall back silently, and the test would only show that as a timeout, or not at all.

I want the check right after the load assertion, where the services must already exist. I will fetch ISteamService and ISteamMatchMakingService through Services.GetService. I will assert that IsSteamRunning is false and SteamMatchMaking is null. That matches a test environment with no Steam client, and it pins down the fallback behaviour, not just the fact that the services are present. The test needs the Cyrotor.Unity.Steam namespace imported. No other code should need changes, though I still need to confirm that GetService returns these instances and not null in the test host.